The exit confirmation prompt shows the wrong wording in scenes 1 and 2. It offers to return to the menu there, but those scenes are menu scenes. The exit action already treats scenes 0 to 2 as menus and leaves the game from them. The prompt should agree and ask whether to exit the game.

Right now `ConfirmExitPrefab` checks `Application.loadedLevel < 1`, so only scene 0 gets the "Exit Game" title and the "Are you sure you would like to exit the game?" text. Every later scene gets the return-to-menu wording. The exit action is meant to treat scenes 0 to 2 as menus, so in scenes 1 and 2 the prompt describes something other than what confirming does. I'll raise the bound to `< 3` and reword the comment so it says the prompt follows the exit action.

A shared constant or helper for "is menu scene" would be cleaner. Other files probably change too, though, so I still need to check that the exit handler really uses the same bound and that both sides agree, including scene 2 at the boundary. A test should load scenes 0, 2 and 3 and check that the first two show the exit-game strings and scene 3 shows the return-to-menu strings.